Several paths in the EEG examination code fail or misbehave today. Choosing an examination method in the create-exam dialog throws when no options object was passed in. Opening the recording setup throws when the configured commutation profile cannot be found. The folder scans that build file lists, and the cleanup that removes old backup folders, skip hidden or system items only when that is their sole attribute, so a hidden read-only file or hidden archived folder is still picked up. The wanted outcome is that a missing options object or profile is tolerated, and that hidden or system items are always left out.

In the create-exam flow, each method case does the same two things. It assigns dlg.ResultMethodID to Options.MethodID, then writes (int)Options.MethodID into PatInfo under ExaminationMethodId. The default/EEG_Competition branch already has an "Options != null" guard a little further down, where it forces Options back to plain EEG. That tells me Options can be null here, but the first assignment dereferences it unguarded, so the later check never helps. The Biography, BirthDataMapping and Polysomnography cases have the same unguarded pattern.

To fix this I guard each assignment to Options with a null check. I also write dlg.ResultMethodID straight into PatInfo instead of reading it back through Options. That keeps PatInfo correct when Options is null, and the value is identical when Options exists, since it was just assigned. In the default branch the later reset of Options to EEG still happens after the PatInfo write, so the patient keeps the chosen kind as the comment there says. The misleading comment that claims the assignment is only reached with non-null options needs replacing.

The commutation profile code is similar. GetLibraryItem_ByFileName is called with false as its second argument, and it can probably return null when the file is missing. Afterwards GetImpedanceEnabled, GetAccelerometerEnabled and GetPolyToEEGModeEnabled are called directly on the result. I make each of these flags short-circuit to false when inputProfile is null, so a missing profile just turns the profile-driven features off. I did consider bailing out early instead. But the surrounding block goes on to build electrode lists and other state I don't want to skip, and false matches the defaults already used for the events, reogramm, wider and impulse flags. I still need to check whether inputProfile is dereferenced further down in that block. If it is, those uses need the same treatment.

The attribute checks compare the whole FileAttributes value with != against Hidden and against System. A file marked Hidden | ReadOnly, or a directory marked Hidden | Archive, is not equal to either value, so it passes. Correct flag handling masks with Hidden | System and requires the result to be zero. This applies in three places: the file loop in the list builder, the recursive directory loop feeding PopulateFileList, and the backup-cleanup loop over directory.GetDirectories. In the cleanup case the change means fewer folders are considered for deletion, which is the careful direction. Elsewhere it means fewer unexpected files end up in the list.

On edge cases: plain items with only Normal, Directory, Archive or ReadOnly still pass, because none of those bits overlap the mask. Items with Hidden or System combined with anything else are now rejected. The extension comparison in the file loop is unchanged. For the method cases, the return values and the EEG reset are untouched.

Tests should pin down the following. Running the dialog path with a null Options no longer throws and still stores the selected method ID in PatInfo, including for EEG_Competition where Options would have been reset. With a non-null Options, Options.MethodID ends as before: EEG after the default branch, and the chosen ID in the other cases. A missing commutation profile yields all three profile flags false without an exception. Finally, a temp folder holding a Hidden | ReadOnly file and a Hidden | Archive subfolder is excluded from the file list, the recursion and old-backup deletion, while ordinary read-only or archived items are still included.